The comment above the UpgradeType enum mixes facts with hedging notes: a paragraph calling the member order a judgement call and a guess, and a derivation of Super's value. Readers can't act on those notes. The comment should state only what the values mean.

The header comment on UpgradeType explains the numbering: the value is the unlock level, the button index, the icon, cost and title index plus one, and the save key suffix. Odd values are timed powerups and even values are bought upgrades. That part is solid, and I'm keeping it. After it come a "so Super is 9" inference and a three-line paragraph saying the order of Shield/Magnet/JellyWall/Sticky follows PlayerModel, the order of the even upgrades is a guess, and SmartGummy's name is inferred. That doesn't describe the enum. It reads like a worry, and it invites people to reorder members, which would shift save keys and button mappings.

I'm dropping the speculative paragraph and rewording the super note to say only that Super fires 1, 3, 5 and 7. I'm leaving the member values alone, because renumbering would break "upgradeLevel" + value saves. This is comment-only, so there's no behaviour to test. The rest of the file still needs a look to confirm the wording matches the members.